In the balloons challenge, the touch counter for levels 2 and 3 is a static that carries over from a previous play of the challenge. When the challenge is started again, the counter may not start at its intended value of 2, so round behaviour can differ between first and later plays. Each start should begin from the same state.

OPTION_TOUCH is a public static int with an initializer of 2. It counts correct touches in levels 2 and 3, where two are needed before a round ends, and it is reset to 0 after each completed round. Because it is static, the initializer runs only once per program lifetime, not once per scene load. If the challenge is left mid-round or after a reset to 0, the next Start sees the old value. Start already resets per-run state such as balloonsTypes, touchBalloon and playingInstrucction, but it skips this counter.

The simplest fix is to set OPTION_TOUCH back to 2 in Start, next to those other resets. I keep the field static and don't turn it into an instance field, because other code may read it through the class. That access still needs a look. I also update the doc comment so it says the value is set again in Start. A test should load the challenge, change OPTION_TOUCH, start the challenge again, and check that it reads 2.